When a digit typed into the middle of the number pushes it out of its allowed range, the box should drop only that digit and keep the rest. Today it cuts everything after the caret instead. With bounds 1 to 50, typing 9 between the digits of "15" leaves "19", a different in-range value, rather than going back to "15".

When the parsed value is above MaxValue or below MinValue and is not 0, the handler treats the character just before SelectionStart as the one just typed. It then calls Text.Remove(curPos - 1), which drops that character and everything after it, to build _lastValue. When the caret is not at the end, it calls Text.Remove(curPos), which truncates the text after the caret. So "195" with the caret at 2 becomes "19", which is in range, and the user's tail digit silently vanishes. Also, _lastValue ("1") no longer matches what was there before the keystroke.

I want both places to use Remove(curPos - 1, 1), so only the typed character is removed and every other digit stays where it was. Then _lastValue and the corrected text are the same string, "15". For a keystroke at the end, as in "57", the result is "5" either way. The branch for that case is unchanged, and I should confirm it still uses _lastValue correctly. A caret at 0 is still left alone, and the zero exemption stays. Tests should cover a middle insertion, an end insertion, and caret 0.